The Room 3 test proves that the drink ends the puzzle and that the bad pill kills the role and gives badge 3. It says nothing about what a tap does once the puzzle is over. The end tip should stay inert until the drink's ending. After that, with the role still alive, a tap should show "当前,点击角色对话,没有完成的条件". After the bad pill has killed the role, a tap should show nothing. The test and its summary comment should cover both outcomes so a regression in the end-of-room tap handling gets caught.

Right now the Room 3 build step creates the room, its Top1017 image and the role object, and nothing else. The test checks the pills in the bag, the role's death state, the badge, and the C2 flag after reading, but never what happens on a tap after the ending. The end tip is existing behaviour, so this is test work only. I add an EndClickTip child named "EndTip" with an Image, point its m_Room at the built room, and set m_IsMainRoom. I start its raycastTarget at false on purpose. The room probably turns the tip on when the puzzle ends, and a false start means a passing check on that flag proves the ending did it, not the setup.

In the living-role branch, after the existing bag and badge checks, I find "EndTip" under the room and assert its raycastTarget is now true. Then I click it with Program.Click and compare Window_Common's m_TestText against the exact hint string. That pins both that the tip takes taps and what the player sees.

In the bad-pill branch the role is dead and the tip should not pass the tap on. A plain equality check is not enough, because the common window may still hold the hint from the first branch and a silent click would look the same. So I clear m_TestText to an empty string first, click, and assert it is still empty. I keep the existing Chapters.NoErrors and Leave calls in place so the clicks run inside the same checks. I also extend the summary comment to say that the end tip passes taps to the living role.